The logging module cannot yet show its groups and records in the project explorer. Groups hold no records, records do not say which group they belong to, and neither keeps a position. The service also offers no way to load the shared logging settings. Groups and records should appear under the logging node in a stable order, loaded without blocking the UI.

Right now a logging group is only a property object with its type set to LoggingGroup. A record knows its group only by the string LoggingGroupName. ILoggingService declares nothing of its own. An explorer tree that nests records under groups has nothing to sort by and no reliable link from record to group. Matching on the name breaks when a group is renamed, so I add a Guid LoggingGroupId on the record and an int Order on both the group and the record. That matches the UniqueId, Name and Order that the explorer's NodeInfo reads. I also give the group a LoggingRecords list, initialised empty so a new group never starts with null.

For the service, I add GetAllLoggingAsync that returns AllDataLogging, async and cancellable. That fits the serializer, which now reads objects one by one through an IAsyncEnumerable, and the new AddRangeAsync helper. The implementation still needs writing, and so does the explorer code that fills Children. Tests should pin down that records land under the group with the matching id, sorted by Order. They should also cover that a new group starts with an empty record list and that cancellation stops the load.